In Health, the code that creates the health bar adds its two SpriteRenderer components with a redundant "as SpriteRenderer" cast. The generic AddComponent already returns that type. This clutters the setup and draws analyzer warnings, so the code should read cleanly with unchanged behaviour.

When Health sets up its bar, it creates barObj and barBackgroundObj as new GameObjects. It adds a SpriteRenderer to each, assigns the outline or background sprite, and disables the renderer. Both AddComponent calls use the generic form, which already returns SpriteRenderer. The trailing "as SpriteRenderer" is therefore a no-op: it can never produce null, and it changes nothing. It is leftover noise, probably from the older non-generic AddComponent style.

The fix is to drop the cast in both places. I keep the generic call instead of switching to a typed or explicit cast, because the generic call is already the cleanest form. The sprite assignment and the enabled = false lines stay the same. Behaviour should not change, so no new test is needed. Checking that the bar renderers still get created, and start hidden, is enough. Other Unity scripts may carry the same pattern and are worth a quick look.